The gacha draw code in the proxy no longer builds: it checks the currency's item kind against enum names that the item master no longer defines. Gacha draws paid with free or paid power must still be reported to AppsFlyer as power spent.

Right now, after reading `gacha.currency_item_code`, the code looks up that item in `MasterVO.Instance.ItemMasterDic`. If its `kind` equals `ItemMasterVO.KIND.STAMINA` or `KIND.PAID_STA`, it calls `AppsFlyerManager.Instance.trackSpentingPower(SpentPowerType.Gacha, need_count)`. The item-kind enum on `ItemMasterVO` is now referenced elsewhere as `ITEM_KIND`, with names like `POWER`, `AP` and `GARDEN_OBJECT`. So these two old member names no longer resolve. I'll compare against `ITEM_KIND.POWER` and `ITEM_KIND.PAID_POWER` instead. I could keep the old names as aliases, but the other call sites are all moving to the new names, so aliases would only keep two vocabularies alive.

The dictionary indexer still throws if `item_code` is missing, and I'm not changing that. I should search the project for any remaining `ItemMasterVO.KIND` uses. A test should check that a draw paid with power or paid power tracks a Gacha spend of `need_count`, and that other currencies track nothing.